In Versus mode, held-stick cursor movement does not behave like single-player: the per-player move delay never counts down in the multiplayer update, so repeated movement probably stalls or misbehaves. It should pace movement the same way. The clue-position square check also needs a clearer name, and unused particle-library imports should go.

Right now updateMultiPlayer goes straight into cursor handling without touching p.TimeToNextMoveMS. Each Player carries that timer, and the movement code probably only lets the cursor step once it has run out. Nothing in this path reduces it, so once a delay is set, held movement probably never advances as it should. The fix is to subtract gameTime.ElapsedGameTime.TotalMilliseconds from p.TimeToNextMoveMS at the top of updateMultiPlayer. That way each player's timer ticks on its own, before any move decision is made. It should not be a shared timer, since two players move independently. I still need to check the single-player update, to make sure the two paths count down the same way and none of them is counted twice.

Separately, the SquareCheck value for "is this square a clue position" should be IsSquareACluePosition. That matches SquareCheckResult.SquareACluePosition and the isSquareCluePosition helper. The enum definition and every caller must be renamed in the same step. The ProjectMercury Emitters, Modifiers and Triggers imports are unused here and can go.

A test should hold one direction for several frames in Versus and confirm the cursor repeats at the intended rate for each player independently.